The generated IL2CPP wrappers in the Zenject namespace, including TickablesTaskUpdater and its sibling updaters, contain avoidable noise. Calls to il2cpp_runtime_invoke store their result in locals such as `num` that are never read. Pointers are cast even where the target type already matches. The constructor calls its exception slot `objPtr`, although the same slot is called `intPtr` in UpdateItem. That inconsistency looks like it refers to the object, which misleads readers. The wrappers should read cleanly and uniformly, with no unused values, no redundant casts, and one consistent name for the exception out-parameter. Behaviour must not change.

Right now UpdateItem on TickablesTaskUpdater resolves the virtual method on the native object and invokes it. It assigns the returned IntPtr to a local `num` that nothing reads, then passes `intPtr` to Il2CppException.RaiseExceptionIfNecessary. The parameterless constructor declares `IntPtr objPtr = default`, passes it by ref as the exception slot, casts a literal null to `(void**)`, and checks `objPtr` afterwards. The name `objPtr` is a problem because UpdateItem also has an `objPtr`, and there it really holds the object pointer. That makes the constructor read as if the exception went into the object pointer.

What I want is tidiness without any semantic shift. In UpdateItem I'll call il2cpp_runtime_invoke as a plain statement and discard the result. That is fine because UpdateItem returns nothing and the exception arrives only through the ref argument. In the constructor I'll rename the local to `intPtr` so it matches UpdateItem, and pass bare `null`, which converts to `void**` implicitly. I'm keeping the explicit `(void**)args` cast in UpdateItem for now. Whether it can be dropped depends on how `args` is declared, and I'd rather not touch that here. The order of calls stays identical. The native ctor runs on the object allocated by the chained constructor, and the exception check still follows immediately.

The same pattern repeats in LateTickablesTaskUpdater, FixedTickablesTaskUpdater, SceneKernel, IAnimatorMoveHandler and AnimatorInstaller. SceneKernel, IAnimatorMoveHandler and AnimatorInstaller also carry redundant `(Il2CppObjectBase)` casts on `this` and on arguments, and I'll clean them up together so the generated wrappers stay consistent. Probably other wrappers need a sweep too. There is nothing new to test beyond compiling. Existing tests that construct an updater and tick an item should still pass, and a native exception should still surface as a managed throw.